Pasting into the rich text editor misbehaves in two cases. When the clipboard produces no fragment, the cancelled paste handler still tries to insert one and can fail. A pasted list with a negative list ID is treated as a real list and joins the caret's list. Paste should skip the insert when there is nothing to insert, and only genuine lists should continue the caret's numbering.

The paste handler cancels the default paste and calls RadRichTextBox.InsertFragment(frg) without checking frg. The fragment can probably be null when the clipboard holds nothing the editor can convert, and passing null to InsertFragment is likely to throw. I'll guard the call with a null check. The Dispatcher.InvokeAsync follow-up stays as it is, and e.Cancel stays true, so normal paste is still suppressed even when nothing gets inserted.

In the list-merge logic, the test listId != 0 lets negative IDs through, so a paragraph with a negative ID, probably meaning "no list", could join the caret's list. I'll tighten it to listId > 0 and leave the other conditions (!isEmptyNonListParagraph and the first paragraph having no previous sibling) alone. Tests should cover a paste with a null fragment, a paste where listId is negative, and a paste whose leading list has a positive ID, which should still join the caret's list.